When the flower description is built for a component, the grade and variety names are converted with a redundant ToString() before they are trimmed and compared with "-". This happens in two places. It adds noise and makes the two checks look different from the color handling and the appending lines beside them. Clean these checks up so they read plainly. The descriptions they produce must stay exactly the same.

In both places where strFlower is assembled from myFlowerComponent.Flower, the code starts with the Type name. It then appends the Grade name and the Variety name only when the trimmed value is not "-", and always appends the trimmed Color name. The two conditions call Name.ToString().Trim(), while the appending lines right after them call Name.Trim() directly. That suggests Name is already a string, so the ToString() is probably a no-op that only obscures intent. I'll drop it from all four conditions so they match the appending lines. I'm keeping the comparison and the trimming unchanged.

One edge case I want to think through is a null Name. ToString() on a null reference throws just as Trim() does, and the appending lines already call Trim() directly. So removing ToString() doesn't change how a null behaves. I'm not adding null handling here, because that would change behavior rather than tidy it. I'll still confirm that Name's declared type is string. If it were something else, removing the call would alter semantics or fail to compile. A test should pin down that a grade or variety of "-", with or without surrounding whitespace, is left out of the description, that other values are appended trimmed, and that color is always included.